The level-complete handler reads the selected mode and the stored elapsed time into locals that are never used. The Update comment also claims the result screen reads that time. Please tidy this so the code and comments only describe what actually happens.

In the level-complete method, after pausing with Time.timeScale = 0, I read PlayerPrefs "SelectedMode" into currentMode and, at the end, read "Time" into ElapsedTime. Neither local is used afterward, so they are dead reads that suggest mode-specific or time-based logic that does not exist. Separately, Update writes Time.fixedTime to the "Time" pref every frame with a comment saying the result screen reads it. Nothing in this method uses that value, and whether any other script reads "Time" probably still needs a look across the project. So I'll reword the comment to say only what the line does, storing fixed time as the Time setting, without claiming a consumer.

I'm keeping the write in Update rather than deleting it, because another scene may depend on the key. Dropping the two unused locals changes no behaviour, since PlayerPrefs.GetInt and GetFloat have no side effects. The remaining reads of totalLevels, CurrentLevel and UserCash stay as they are. There is nothing meaningful to test beyond confirming the level-complete flow and its sounds still run.